The background checksum worker shares its queue of requested work with callers on other threads without any coordination, so concurrent requests can corrupt it or lose work. The worker thread also keeps the process alive at shutdown. Both need to be fixed so that checksum requests behave reliably under concurrency.

Right now the requesting method calls _workQueue.Enqueue from whatever thread the caller is on. Meanwhile CalculateChecksums, running on _checksumThread, loops on _workQueue.Count != 0 and calls Dequeue. The queue is probably a plain Queue<Work>, which is not safe for concurrent use. Reading Count and then dequeuing is also a check-then-act race against an enqueue happening at the same moment. I'll lock on _workQueue around the enqueue. In the consumer, I'll fold the emptiness check and the dequeue into one locked block that breaks out when the queue is empty. The checksum computation and the callback stay outside the lock so producers aren't blocked while files are hashed. I'm keeping the existing wait/stop event signaling as it is rather than switching to a concurrent collection.

Separately, _checksumThread is a foreground thread. If StopEvent is never set, it can keep the application from exiting, so I'll mark it IsBackground before Start. A test should enqueue from many threads at once and check that every callback fires exactly once with the correct file count.